Roof point coordinates are misread on machines whose locale uses a decimal comma. An input line such as "(0, 0, 2.5)" is parsed with the machine's number format, so under a German locale the value is read wrongly or rejected. The input format always uses a decimal point, so the export should give the same result on every machine. While this is being fixed, I also want tests for two things. The first is the comma-locale case. The second is that naming an output file that cannot be written shows an error window and leaves the program open instead of ending it.

Today the roof loop splits each "(x, y, z)" line on commas and turns each part into a number with float.Parse and no culture. The wall thickness is parsed the same way. float.Parse then follows whatever culture the process starts with, and under Mono that comes from the environment. On a de_DE machine the period is not the decimal separator, so "2.5" does not come back as 2.5. The roof loop also checks str[0] after trimming, which throws on an empty line. Changing that to StartsWith("(") lets empty lines be skipped like any other line that is not a point.

The fix I want is to pass CultureInfo.InvariantCulture at each parse site. I could instead set the thread's current culture at startup. But that would also change anything the dialog shows to the user, and the input format is fixed rather than a user preference. Making each parse explicit says exactly that. A decimal comma could never be supported in this format anyway, because the comma already separates the coordinates.

To pin this down the test must run the exported program under a comma locale. StartAndPressOK and Export get an optional locale argument. When a locale is given, LC_ALL is set in the ProcessStartInfo environment, which Mono should honour when it picks the culture. The default is null, so the existing tests keep starting the program exactly as they do now. The new test exports one roof point with Z of 2.5 under de_DE.UTF-8 and asserts that the Point's Z attribute reads "2.5". The test also depends on how the value is written out, so I still need to check that the writing side does not format it with the current culture.

The second test starts the program with "missing/out.mxf" as the output path. No such subfolder should exist in the test folder, so the file cannot be created. After OK is pressed, the test waits through xdotool for a visible window of that process named exactly "ERROR". It then asserts that the process has not exited. How the program currently reports a failed write still needs a look. If no such window ever appears, the sync search will simply wait, so that case fails slowly rather than cleanly. I am also switching the input reading so the file's bytes are read up front into a MemoryStream. That way the input file is not held open while the program works, which probably matters once the program stays open after an error.